In the rebar shape-handling code, several local variables and a parameter have vague names, which makes the code harder to read and maintain. The four branches that pull hooks off the different reinforcement types all call their cast object `obj`. The point list captured in `Reverse` is called `arrPoint`. The hook argument of `CheckHookAngle` is called `hookEn`. Readers have to work out what each one refers to. These should get descriptive names that match what they hold. Behaviour must not change in any way: same hook selection, same reversal, same angle checks.

Right now the hook-extraction block tests `reinforcement` against `TSM.SingleRebar`, `TSM.RebarGroup`, `TSM.RebarMesh` and `TSM.CircleRebarGroup` in turn. Each branch casts with `as` into a local named `obj`, then copies `StartHook` and `EndHook` from it. Since each `obj` lives in its own block, the code compiles, but a reader scanning the method sees four different types behind one generic name. I want each local named after its type: `singleRebar`, `rebarGroup`, `rebarMesh`, `circleRebarGroup`. Then every branch says what it is dealing with.

I considered merging the branches with pattern matching or a shared interface. That would be a larger change and would touch control flow. The goal here is readability with zero behavioural risk, so I keep the `is`/`as` structure exactly as it is and only rename.

In `Reverse`, `arrPoint` holds a reference to `this.Shape.Points`, taken before `base.Reverse()` is called, and is then reversed in place. The name `arrPoint` hides that it is the shape's own point list. `shapePoints` makes it clear that reversing it changes the shape directly. The order of operations has to stay untouched: capture the list and `StartHook`, call `base.Reverse()`, reverse the list, then swap the hooks. Moving the capture after the base call could change which list gets reversed, depending on what the base class does. I only rename.

`CheckHookAngle` takes a `TSM.RebarHookData` named `hookEn`. It is unclear what "En" stands for. The method is generic over whichever hook it is given, so `hook` is the honest name. I have to rename every use inside the method: the `switch` on `Shape`, and the four `Compare` calls on `Angle` with the -180/-90 and 90/180 bounds. I must not alter the bounds or the `GE`/`LT`/`GT`/`LE` choices while doing it.

The parameter rename is safe for positional callers. If any caller passes the argument by name as `hookEn:`, it would break. The method is private, so only this class needs checking, and a compile will catch any such case. Nothing else should need to change. For tests, the existing behaviour is what matters. Hooks should be picked up correctly for each of the four reinforcement types. `Reverse` should reverse the point order and swap the start and end hooks. `CheckHookAngle` should return false for `NO_HOOK`, and true only when there are more than three points and the angle is within the stated ranges, including the inclusive ends at ±180.